Shape outlines built from a bounding rectangle show up in the wrong place. The center point mixes up the rectangle's dimensions: its horizontal offset scales with the height, and its vertical offset scales with the bottom edge. So shapes drift when the rectangle isn't square or isn't at the origin. Outlines should sit correctly inside their bounds whatever the rectangle's size and position.

Both shape builders here work out the center as bounds.X plus a table factor times bounds.Height, and bounds.Y plus another factor times bounds.Bottom. Bottom is already an absolute coordinate (Y + Height), so adding it to bounds.Y counts the vertical offset twice once the rectangle is away from the origin. Using Height for the horizontal offset means a wide or narrow rectangle puts the center at the wrong X. The fix is to scale the X offset by Width and the Y offset by Height. The radius stays height-based, as the existing comment says, so the outline's size doesn't change. Only its position moves.

The same mistake turns up elsewhere. The corner markers in DiagramElement use Height for the right edge and Bottom for the lower edge, and they need the same correction. Other shape builders probably copy this pattern too and still need a look. A test should use a non-square rectangle with a nonzero origin and check that the computed center and the corner positions fall inside the bounds, at the expected fractions of Width and Height.